The Configure program no longer compiles against the current UserLib API. Several calls use parameter names and overloads that the library no longer has. RegisterKeyboardCallback no longer takes a relayType named argument. BoxAttributes no longer takes posX/posY. UnregisterHoverCallback now needs a second argument. VProcess.StartMethod expects a delegate that takes the thread. The file also aliases ANSI and Color16 by hand.

Configure should build again and behave as it does now: Ctrl+X exits, the category picker and its box draw correctly, and the hover status resets. It needs to match the updated library the same way the other BBS programs are being brought in line.

Configure.Main registers Ctrl+X with RegisterKeyboardCallback and passes relay through a relayType: named argument. It draws the category panel with a BoxAttributes built with posX: 2, posY: 9. It opens the category selector through VProcess.StartMethod with a parameterless lambda. ResetSelect clears hover handlers with UnregisterHoverCallback(VThread). All of these target an older UserLib shape. Calendar, Stats and Paint are being adjusted to the same library. They now pass VThread.RelayType.None explicitly and use renamed named arguments such as table:, highlightColor: and attr:, so the API itself moved and this file has to follow.

The fix is mechanical. I rename relayType: to relay: in RegisterKeyboardCallback. I could pass the value positionally as the sibling programs do, but keeping it named is clearer, as long as the parameter really is called relay. For BoxAttributes I pass 0 positionally after the TextAttribute and use x: and y: for the position. I'm inferring that the fourth positional slot is something like a border or shadow style where 0 matches the old default. I need to check the constructor signature to confirm that 0 does not change how the box looks.

StartMethod now wants an Action<VThread>, so the lambda takes vthread and ignores it. The body still captures categorySelectResult and writes to it, so the selection result flows out as before.

UnregisterHoverCallback gets null as its second argument. I'm assuming null means "all hover callbacks for this thread", which is what the single-argument call did. I have to verify that, or ResetSelect will pile up duplicate hover regions each time it runs.

I replace the ANSI and Color16 aliases with using static UserLib. That way the nested form types such as BoxAttributes and SelectResult resolve through UserLib, while Color16 still resolves as the global type. This could create ambiguity with the using static BBS import, so I'll watch the compiler output.

For testing, I want the project to compile cleanly. Then at runtime: Ctrl+X exits Configure, the panel box appears at column 2, row 9 with the same look, and clicking the category field opens the selector and applies the choice. Hovering the category field shows "Select section to configure" and the status resets after repeated redraws without duplicated handlers.